Closing a WebSocketClient that never got an underlying socket throws a null reference error instead of just cleaning up. Separately, a pending receive ignores the cancellation token the caller passes in. Closing should be robust, and the receive call should honor the caller's token.

In the close path, the code checks `socket.State` against Closed, Aborted and Connecting before sending a close frame via `CloseOutputAsync`, bounded by a 1000 ms timeout. If the client is closed before a socket was ever created, probably because connecting failed early, `socket` is null and the state check itself throws. I'll guard with a null check in the same condition, so a missing socket is treated like a closed one and nothing is sent. Any later disposal of `socket` in that method still needs a look to make sure it also tolerates null.

In the receive path, the awaited `WithCancellation` uses the execution context's cancellation token, not the `token` parameter that is already passed to `ReceiveFrameAsync`. So a caller cancelling with their own token gets no response from the await. I'll pass `token` instead. Because `pendingReceive` is cleared only after a result arrives, a cancelled wait leaves the frame read available for the next call, which is the intent. Whether anything relied on the context token being observed here probably needs checking at call sites. Tests should cover closing a never-connected client without an exception, and cancelling a receive through the passed token while keeping the pending read for a later call.